The stats overlay's per-frame update fetches the component container from the kernel on every tick before asking it to redraw. That is an avoidable lookup in a hot path. The redraw should go to one container that stays fixed for the overlay's lifetime.

Right now the per-tick update builds the Fps/Mem text and then calls _kernel.Get<IComponentContainer>().Redraw(). That goes through the kernel on every frame. Load already resolves its dependencies once: it gets the font from IFontFactory and subscribes to the IBus "render.overlay" event. I'll follow the same pattern. I'll add an _root field, resolve IComponentContainer into it in Load, and have the update call _root.Redraw().

One behavioural point needs checking. If the container is bound as transient, the old code got a new instance each frame and the new code keeps one. I need to look at how IComponentContainer is bound in the kernel. If update ever runs before Load, _root is null and the call throws, where the old lookup would have worked. The caller order probably guarantees Load comes first, but I should confirm it. A test should check that the container is resolved once in Load and that each update calls Redraw on that same instance.